The shared test fixtures build parts carrying only a part number and name, while real database parts also carry a description attribute, usually empty. Commands that read the description therefore run against unrealistic data. Every fixture part should carry an empty description, matching real sessions.

Right now `Nx.Part` writes the `@DB/no/A` name, `DB_PART_NO`, `DB_PART_NAME`, then whatever `extraAttrs` and `content` the caller passes. Nothing sets `DB_PART_DESC`, so any command that reads it sees the attribute missing altogether, not a blank value. That is probably not a case real parts produce. I could have tests that care pass the attribute through `extraAttrs`, but that scatters the detail and lets new tests, such as the HIST, COPYDETAILS and FANYI ones, quietly drift from reality. Putting an empty `DB_PART_DESC` in the helper itself makes every fixture consistent, and I update the summary comment to match.

I place it before `extraAttrs`. A test that passes its own `DB_PART_DESC` would then produce a duplicate attribute, so I still need to search the tests for that and check which value the lookup picks up. The value is empty on purpose, to cover the common blank-description case. Existing tests must keep passing unchanged, and that confirms nothing depended on the attribute being absent.